The main window's lesson strip only reflects the profile as it was when the window opened. If a class plan is added to the profile for today's weekday, the strip stays empty. Disabling that plan leaves it showing. Removing a time point from the plan's time layout also goes wrong: the remaining lessons keep their old subjects and do not move along to the next classes. Edits made while the app is running should show up in the strip straight away, without reopening the window. The tests should cover each of these cases.

Today MainViewModel exposes ClassPlan as the plan that applies on Date, and it is only re-announced when Date changes. LessonsTests reflects this: it opens MainWindow on the Monday a week ahead and checks the strip of the shipped profile once, "语,,数,,英,,物,|,化,,生,". Nothing tests what happens when the profile itself changes underneath an open window.

There are two separate causes. First, adding or removing a plan in Profile.ClassPlans, or changing a plan's IsEnabled or TimeRule, never raises a ClassPlan change, so the LessonsListBox keeps whatever it was given. Second, each lesson's ClassInfo comes from a MultiBinding over the control's ClassPlan and its DataContext time point. When a point is removed from TimeLayout.Layouts, neither input of the surviving controls changes. Their class index shifts, but nothing re-runs the converter, so they keep their stale subjects.

For the view model, I could rebuild it or recompute a cached plan. Letting it subscribe is simpler. It listens to the ClassPlans collection, to each plan's PropertyChanged, and to each TimeRule's PropertyChanged, and re-raises ClassPlan from every one of these. It re-walks the plans on each change, unsubscribing before subscribing, so handlers are not doubled. The primary constructor has to become an explicit constructor so the subscription can happen there. For the binding, I could make the converter observe the collection itself. Instead I add a third binding input on the plan's TimeLayout.Layouts.Count, which re-evaluates every ClassInfo when the layout grows or shrinks. That probably relies on Layouts raising Count notifications, as an ObservableCollection does, and I still need to check that.

Both tests mutate the shared profile, which the plan test resolves from IProfileService through IAppHost.GetService, so each one restores its edit in a finally block. Otherwise later tests would see a changed Monday or an extra Sunday plan. The plan test uses Monday.AddDays(6), which should be a Sunday with no plan, and first asserts that list.ClassPlan is null. It then adds a plan that reuses the first plan's TimeLayout and Classes with TimeRule.WeekDay set to Sunday, runs the dispatcher jobs, and asserts that the list now holds exactly that instance. Finally it sets IsEnabled to false and asserts null again. This pins down the collection subscription and the per-plan property subscription separately.

The layout test removes index 2, the 数 lesson, and expects "语,,,数,,英,|,物,,化,". There is one fewer point, and each following lesson takes the previous class entry, so the old 英 slot now shows 数. It then reinserts the same point at index 2 so the profile is left as it was.

Since the window setup is now needed three times and the strip-to-string rendering twice, I pull them out of the first test into two helpers. One shows the main window on a date and returns it with its single LessonsListBox. The other joins the initials, using | for separators. The new usings are for IProfileService, and for IAppHost and ClassPlan.